The GNL-2 add/update screen does not know which company or year it is working on, and it has no link to the main window. Its record list and saves are therefore not tied to the open company and the chosen financial year. The screen should use the current company, year and main window.

Right now the partial class declares mdi_Main, vg_Ndos and vg_period as plain Object fields. Nothing ever sets them, so the code that reads them gets Nothing. That covers the year, the company number and the main window the form belongs to. The whole application already keeps these as shared state: gg_MdiMain for the main window, CLSCompny.c_CompId for the open company, and FinYear for the chosen year. So I will make each one a read-only property that returns the live value. I won't copy the values into fields when the form opens, because copied fields would go stale if the company or year changed while the form was open.

Typing them as Form and Integer also stops late-bound calls on Object. Callers that assign to these members will no longer compile, and I still need to check whether any caller does. The sibling frm_FormGNL2 is getting real form-type strings and a table name at the same time, and its Year_Selected now reads the company id. A test should save a company, set FinancialYear, open the main window, then launch the form. It should check that the form's company is 1, its year is 2020, and its main window is the MdiMain that was opened.